In the GUI script, the private field holding the inactive duplicate of MainAssembly is named `currentAssembly`. That name suggests it is the live assembly, when it is really a snapshot taken before simulation so that edit or reset can restore it. Readers easily confuse it with MainAssembly. The field should have a name that says it is a saved copy. Behaviour must stay exactly the same.

Right now `currentAssembly` is set when simulation starts: MainAssembly is instantiated at the origin with identity rotation and the copy is deactivated. In the restore path, if that field is non-null, the old assembly is destroyed and the copy is reactivated. It then becomes MainAssembly, gets renamed to "MainAssembly", and has its AssemblyManagementScript fetched again. The word "current" clashes with this role. The "current" assembly is MainAssembly, and the field is the state saved from before simulation. The field's own comment already calls it a duplicate used to save the system state, so `savedAssembly` fits.

This is a pure rename of a private field, so nothing outside this class can reference it. I still need to catch every use inside the class: the declaration, the null check, the SetActive and assignment lines in restore, and the Instantiate and SetActive lines in the simulation-start path. A leftover reference would fail to compile, so a build is the main check. A useful test runs start simulation and then reset. It should confirm that MainAssembly becomes the reactivated copy named "MainAssembly", and that a reset with no prior simulation still keeps the old assembly.